After a theme is changed with four colours, asking the theme for its colours at the very top (0) and bottom (100) of the gradient does not reliably give back the colours that were set. The two ends should return exactly the supplied colours, so themed widgets render as configured.

The call I care about is ChangeThemes with four colours, which I read as the top RGB, bottom RGB, top misc and bottom misc ends. TryMatchColor at a position then reports an RGB colour and a misc colour. My guess is that somewhere between storing and sampling, the colours are crossed: top and bottom swapped, or RGB and misc mixed up. It could also be that the end positions do not land exactly on the stored stops. I still need to read the Theme internals to see which it is. I will fix it there rather than reorder the ChangeThemes parameters, because existing callers probably depend on that order.

The test should use four clearly distinct colours, red, green, blue and yellow, so that any swap produces a visible mismatch. It samples both ends, 0f and 100f, and first asserts that TryMatchColor succeeds at each. It then compares all four results in one array, which shows the whole mapping at once when something is wrong.